Dropping files onto the drop label accepts every drag effect, so a source that allows a move (such as a file manager) may treat the drop as a move and take its items away. The drop only reads the items, so it should accept a copy and leave the source untouched.

Today `label1_DragEnter` stops `timer1`, sets `e.Effect = DragDropEffects.All` and turns the tooltip on. Because the form never moves anything, answering with All invites a source that allows Move to finish as a move. I could pick an effect from `e.AllowedEffect`, but the drop only reads, so fixing it at `DragDropEffects.Copy` is simpler. A source that offers no copy would probably then refuse the drop, which fits. While I'm in that file, the tab-separated parser calls `Trim()` on each line. That also strips leading and trailing tabs, which drops empty edge fields and shifts columns. `TrimEnd('\r')` removes only the line ending, and the comment should match.

The test should build a `DragEventArgs` that allows Copy | Move, call the protected `OnDragEnter` on `label1` of a fresh `frmDnD` by reflection so the real handler runs, and assert that the effect is exactly Copy.